When an archived Outlook item has a multi-valued field, such as Categories, that is empty (null), the archive row for that item still gets the value from the item processed before it. A contact with no categories can end up archived as "Clients" because the previous contact had that category. The same thing happens for distribution lists, contacts, appointments, notes, tasks and appointment attendees. An item whose multi-valued field is null should be archived with that column empty. This matters because the archive currently records data that the item never had.

Each item-type branch copies fields into the shared array hfoYfJ3d49 one slot at a time, switching on the mapped column type. For "Object[]" it casts the field to object[] and writes the escaped first element into slot i only when the array is not null. When it is null, nothing is written, and the comments say outright that the slot keeps its earlier content. The array is probably reused across items, so that earlier content is the previous item's value. That stale value then goes into the insert for the current item.

Simply changing the comments would describe the bug more accurately but leave it in place, so the behaviour has to change. I could add an else branch that clears the slot. I prefer to set hfoYfJ3d49[i] to null right after the cast and before the null check, and then let the existing if overwrite it. This keeps the one-line shape the same in every branch, and it also clears the slot when the cast succeeds but the array is null. A larger option is to clear the whole array before each item. That would touch the other type cases too, and I can't be sure they all write every slot, so I'm keeping the fix narrow to the multi-valued case the bug is about.

I need the same edit in all five branches of this file: distribution list, contact, appointment, note and task. The appointment-attendees code in the other engine file has the same pattern on hfoYfJ3d49[intAttendees], so it gets the same reset and a matching comment. The comments in this file change from "left unchanged" or "keeps its earlier content" to "is emptied".

For edge cases, a non-null but empty array would still throw when it indexes [0]. I'm not changing that here, and whether it can occur probably needs a look. The test expects the null slot to come out as "" in the table. So somewhere downstream, probably in the SQL building, null must become an empty string. I should check that path before I rely on it.

The test should add a Categories Object[] column for Contact, DistributionList and Calender in the map schema and the tables. It should give one existing item of each type two categories and then add a later item of each type with none. After archiving, Carol Diaz should have "Clients", which confirms only the first element is kept. Dan Lee, Walkers and Review should each have an empty Categories column, not the value carried over from the previous item.